The file that watches a Clash Manager publish operation also declares the data types that describe it: the lifecycle state enum, the polling options and the progress update. That mixes the contract with the observer. Callers such as the UI or tests that only need those types have to reach into the service's file. I want the file to contain just the observer, with the data types defined elsewhere and behaving exactly as they do now.

Right now this file declares, in order, the `ClashPublishLifecycleState` enum (Queued, Processing, Retrying, Completed, CompletedWithWarnings, Failed, ConnectionLost, Detached), the `ClashPublishLifecycleOptions` class with defaults of 2 seconds for polling, 5 seconds per status read, 1 minute before the queue-delay warning and 2 minutes before detaching, and the `ClashPublishLifecycleUpdate` class. Only after these comes the observer itself, whose summary notes that a transport failure is not proof the server stopped. I plan to take all three type declarations out of this file and leave only the observer. A rename or a broader redesign would mean touching every caller, and nothing calls for that.

The observer still uses all three types, so they have to be declared somewhere else before this builds. I intend to keep them in the `LorleVan.Shared.Services` namespace so that neither the observer nor any other user needs new usings. The enum members must stay in the same order, because the numeric values could be stored or compared somewhere, and that still needs a look. The option defaults and the doc comments should move unchanged, including the note that a live server state turns a later timeout into ConnectionLost and not Detached. A test should check the four option defaults and the enum ordering so the relocation cannot silently change behaviour.